The SQLite GHS database class keeps the file name it was opened with and exposes it through a public property that nothing uses. As part of a broader cleanup of dead members in the core library, that unused state should go, leaving behaviour unchanged.

Right now SqliteGhsDatabase's constructor stores fileName in m_FileName, then builds the connection string from it and connects through m_DB. After that, the stored value is only read by the public FileName getter. Nothing else in the class depends on it, because the connection is already set up. It is dead state that makes the type look larger than it is. The same sweep is trimming other unused members, such as the Label getter, GhsTemplateFamily's Name and Width, and the Item payload on the collection-changed event args. So I am dropping the field and the property and keeping the constructor's connection logic exactly as it is.

The only risk is that a caller somewhere reads FileName. I still need to search the solution, including any UI project, for uses of it. If the build succeeds, that settles it. No new behaviour needs testing. It is enough that opening a database by path still connects, and that Close still works.